Opening the email client is unreliable. On a machine with no registered mail client, looking up the client name crashes instead of reporting that none exists. After an order email is saved, its attached files stay locked. The lookup should degrade gracefully, and the attachments should be released once the message is saved.

GetMailClient opens SOFTWARE\Clients\Mail under Registry.LocalMachine and calls GetValue on the result straight away. OpenSubKey returns null when the key is absent, so on a machine without that key the GetValue call throws. The existing comment already says so. I'll return an empty string when the key is missing, since the method's job is only to name a client and "none" is a fair answer. Callers probably need a look to see how they treat an empty name. I'll also close the key after reading it rather than leaving the handle open.

In OpenEmailClient the message is saved to send.eml under the all-users apps folder, and then Process.Start opens it. The message is never disposed, so its attachments keep their files open. Disposing it after Save and before Process.Start releases them. A test should pin down two things: the lookup returns an empty string when the key is absent, and the attached files can be deleted or rewritten after OpenEmailClient returns.